Signing in through the site sometimes hangs for a long time before it finishes. The browser opens an idle pre-connection to the local login listener that never sends anything. The loop waits on it, so the real POST that carries the session sits stuck behind it. Login should complete promptly even when such idle connections show up.

In the loop that accepts connections, each client gets ReceiveTimeout and SendTimeout set to 10000 before the request is read with LerPedidoAsync(cli.GetStream(), unido.Token). ReceiveTimeout only applies to synchronous socket reads, so the async read ignores it and waits only on unido.Token. A browser pre-connection that stays open and silent therefore blocks the loop, and the POST /sessao waiting behind it is not accepted until that token fires. I want each read to have its own deadline. I'll make a token linked to unido.Token with CancelAfter(cli.ReceiveTimeout), so the number stays in one place and outer cancellation still works. The existing catch already turns a cancelled read into a continue, so the stalled connection is dropped and the loop goes on to the next one.

The test should stand in for the browser with an xdg-open on PATH that records the URL. It then opens an idle TcpClient to the port, followed by a real POST. EntrarAsync must finish well inside 30 seconds and return the token and the name. One caveat: the loop still handles connections one after another, so one idle connection can still hold things up for up to ten seconds.